The same loop that collects the lots and due dates of the selected grid rows for a payment confirmation is copied into more than one screen, for bills and for monthly fees. We want one shared behaviour so these prompts stay consistent and a fix lands in all of them.

Right now `pagar` walks `grid.Rows`. For each row that is selected and has a non-null cell 0, it appends cell 1 as the lot and cell 2, formatted "dd/MM/yyyy", as the due date, joined with ", ". Then it passes both strings to `UTIL.confirmarPagamentoConta`. `pagarMensalidades` on another screen runs the same loop with only the variable names changed. I'm moving the loop into a static helper on `UTIL`, next to the existing grid helpers, that fills the lot and date strings through out parameters. That fits how both callers already hold two separate strings.

The helper has to keep the null check on cell 0, the column positions and the date format exactly as they are, or the prompt text changes. `UTIL` needs `using System` for `Convert`. While I'm in there, the period-parsing checks that are duplicated across several screens can share one helper too. A test should check that lots and due dates come out in the same order for several selected rows, that unselected rows and rows with an empty first cell are skipped, and that an empty selection gives empty strings.